In the total objectives list, three achievements show the wrong description. Monster Hunter I and Upgrade I both show the Crystal I description text, and Monster Hunter II shows the Crystal II text. Their titles are correct. Each objective's description should match its own goal, so players are not told to collect crystals when they should be hunting monsters or upgrading. As things stand the objectives screen is misleading, and players may chase the wrong goal or think the achievement tracking is broken.

In StatisticsManager, the block that fills totalObjectiveList sets a title and a desc for each entry through Localization.instance.Get. Most entries follow a clear pattern: a title key such as "total_monster_3" is paired with the desc key "total_monster_3_desc". Three entries break that pattern. OBJECTIVE_MONSTER_HUNTER_I and OBJECTIVE_UPGRADE_I read their desc from "total_crystal_1", and OBJECTIVE_MONSTER_HUNTER_II reads from "total_crystal_2". This looks like a copy-paste slip from the crystal block, and the titles were updated while the descriptions were not.

The fix is to point each of these three desc lookups at its own key: "total_monster_1_desc", "total_monster_2_desc" and "total_upgrade_1_desc". I keep the existing naming scheme rather than adding new lookup logic or building keys from the enum, because every neighbouring entry already uses literal keys in this form, and a one-off refactor would widen the change for no gain. The risk is the localization table. I still need to check that these three keys exist in every language file. If one is missing, Get would probably return an empty string or the key itself, and the result would be no better than today. I should add any missing keys alongside this change.

It is also worth scanning the rest of this initialization block for other title/desc pairs that do not line up, since the same slip could have happened elsewhere. A useful test, even a manual one, would load each supported language and check that, for every objective index, the desc key shares its prefix with the title key and resolves to non-empty text. That check would catch this class of mistake if it comes back.